Across the sketch, design-server and rose code, many methods store a value in a throwaway local only to return it on the next line. This adds noise and makes the code harder to read and review. These should be simplified to return the expression directly, with no change in behaviour.

Several methods in this class follow the same pattern. newNodePrimitive calls newNodePrimitiveLocal and assigns the result to retval before returning it. countCurrentChangeTransactions stores changes.countTransactions() in count, and newInstance builds a SketchXYZSession into retVal. None of these locals is read again, logged, or cast differently from the declared return type, so they serve no purpose. Related classes in the package and in the rose code have the same redundant temporaries, named tmp, local, returnable, return_ and so on.

I am collapsing each one to a direct return of the expression. I am not extracting a helper or reworking the methods, because the goal is readability, not redesign. Each expression runs once either way, so evaluation order and side effects are unchanged. The one thing to check is that no local's declared type widens or narrows the value, since an implicit conversion could matter there. Here every declared type matches the method's return type. Because the change is purely mechanical, existing tests should pass untouched. A test only needs to confirm that newInstance, countCurrentChangeTransactions and newNodePrimitive return exactly what their delegates produce.